Loading mapper registrations from an assembly breaks when that assembly contains an abstract intermediate mapper class, such as a shared abstract base for wall mappers that a concrete mapper derives from. Registration should skip abstract mapper types and still register the concrete mappers below them, so that asking the repository for the wall mapper returns the concrete one. Teams need to factor shared mapping logic into abstract bases without breaking registration.

Right now `MapperRepo.Register(Assembly)` takes every type from `assembly.GetTypes()`, maps it through `GetMapperType`, and keeps each non-null result. The comment above it even admits that abstract types are picked up, and `Activator` cannot create those. So an abstract class sitting between `BaseMapper<Wall>` and a concrete mapper gets collected as a candidate, and creating it probably throws during registration. It may also compete with the concrete mapper for the `Wall` slot. The simplest fix is to add `!t.IsAbstract` to the existing filter and update the comment to match. I prefer that to catching the `Activator` failure later in the loop, because filtering states the intent directly and avoids exceptions used as control flow. Interfaces are abstract too, so they are excluded as well, which is fine for an instance registry.

The test should pin down the real scenario. It defines an abstract `AbstractWallMapper : BaseMapper<Wall>` and a `ConcreteWallMapper` that derives from it and overrides `Map(Wall, SolveContext)`. Both are nested in the test class so they live in the test assembly. Registering that assembly on a fresh `MapperRepo` must succeed, and `Get(typeof(Wall))` must return the concrete type. I still need to check that no other `Wall` mapper in the test assembly would clash with this registration.